Three problems show up when the report component is used more than once. First, printing a short report lowers the stored "to page", so a longer report printed later stops at the old last page. Second, exporting HTML a second time to the same name fails, and so does an export whose target has no "images" folder yet. Third, the background collection leaves the process in low-latency GC mode. Each run should leave the shared settings as it found them, and a repeated HTML export should simply replace the earlier pages and images.

In the print routine I clamp `printerSettings.ToPage` between 1 and `rcd.ReportSource.GetLastPageNumber(rc)` so the engine gets a valid range. That write goes into the shared settings object and is never undone. A 12-page report turns a request for page 50 into 12, and 12 stays there. If a 5-page report is printed and then a longer one is loaded, the second job stops at page 5. The printer setup dialog elsewhere now stores "all pages" as 1 to `UInt16.MaxValue`, which depends on the clamp being per-job. So I capture `ToPage` before the try and put it back in the finally, next to where `_printended` is reset. That way the value is restored even when printing throws. I could clamp into a local and pass that to the engine instead, but the engine reads `printerSettings` directly, so save-and-restore is the smaller change.

`transformHtmlFiles` moves pages from the page folder up into the target directory with `File.Move`, and images into `<target>\images`. `File.Move` throws when the destination file exists, so a second export to the same name fails. The images move also throws when the images folder has never been created. Before each move I call `File.Delete` on the destination, which does nothing if the file is absent. Before the image loop I call `Directory.CreateDirectory`, which is harmless when the folder exists. The doc comment needs updating to say that the images folder is created when missing and that earlier files with the same names are replaced.

`ThreadProc` switches `GCSettings.LatencyMode` to `LowLatency` for the collection and never switches it back, so the whole process stays in that mode from then on. I read the current mode first and restore it after `WaitForPendingFinalizers`. When `GCFinished` is false, another collection is still running, and I want this call to do nothing. Returning in an else branch stops it from reaching the code after the try, which probably marks a collection as finished. I should confirm what that trailing code does.

One edge case: if `GetLastPageNumber` throws, the catch leaves `ToPage` unclamped, and the finally still restores the saved value, so nothing changes there. The restore also runs after a failed print.

For tests, the print test should print one report, then load a 5-page report and check that the job reports "Pages: 1-5". A preview test should choose All in printer setup over a stored range of 2–2 and see the full range printed. The HTML test should export twice to the same name with an engine-written `logo.gif`. It should find only `images` and `out.html` in the target, with the image holding the second export's contents.